The Facebook permission code in this file uses names that say something other than what the code does. The helper that checks a permission has a name about publish actions, but it checks whichever permission it is given. A doc comment has to warn readers about this. The callback for the second permissions lookup has an unclear name. Some local names inside the helper are also misleading. Rename these so each one says what it holds or does, and drop the warning comment once it is no longer needed. Behaviour must not change.

Right now the permission request flow has two paths. When the player is logged in, it reads "me/permissions". If the target permission is missing, it logs in again, then reads the permissions a second time through a delegate called onPermissionB. When not logged in, it logs in and then checks. All of these go through HasPublishActionsPermission. Its summary comment admits that, despite its name, it checks any permission passed in: it looks for a data row whose "permission" field equals targetName and whose "status" is "granted". Inside it, the key string "permission" sits in a local called KEY_PERMISSIONS, and the value read from it is called type. Both are misleading too.

The cause is naming drift. The helper probably once served only publish_actions, and then it was made generic. Adding a comment as a warning is the wrong fix, because every call site still reads as though it checks publish_actions. I rename the helper to HasPermission and cut the doc comment down to a plain description. I rename onPermissionB to onPermissionAfterLogin, since it runs after the extra login. I rename KEY_PERMISSIONS to KEY_PERMISSION, because it is a single field name. I rename type to permissionName. I keep the structure as it is and do not try to fold the two paths together or share the delegates. This is a pure rename, and a refactor would carry real risk in callback ordering.

HasPermission is private static. The call sites are the three uses in this file, two on the logged-in path and one on the other. I still need to search the project for any other reference to HasPublishActionsPermission before renaming. The same cleanup is going on elsewhere, such as the inverted hasSeenTutorial flag, but those parts stand on their own.

No logic changes. The error check, the KEY_DATA lookup, the skipping of null rows and the string comparisons all stay exactly as they are. A test should pin this down. A result with a matching granted row returns true. The same permission with a status other than granted returns false. A different permission name returns false. Missing data or a set error returns false. For both login paths, the callback receives the same values it received before.